The internal type that holds a drawing shape's options is called `GotoOrigin`. The name says nothing about what the type is. Every caller uses it to read or write `TShapeOption` values, read a shape's anchor, or find the options record under a shape container. Code that reads shapes, writes controls and OLE objects, or builds comments and text boxes is therefore hard to follow, and the name invites misuse.

I want the type renamed to something that plainly says it is a shape's options record, everywhere it appears. Behaviour must not change at all.

Today the shape-handling code refers to the options record as `GotoOrigin` in many places. Examples include `PerformLeft`, `Switches`, `WithHeaders`, `ResolveSubs` and `WrapResult`, along with the accessors `ToClrType`, `SetElement`, `Unprotect` and `IntersectWith`. The pattern is always the same. A caller fetches the record with `GetListRoot<GotoOrigin>()` on a container, or casts an entry of `CompilerMagic` with `as GotoOrigin`. It then calls a member that takes a `TShapeOption`, such as `NoCycle`, `GetDecimal`, `DispatchAction` or `ShouldBeSelect`. The type is clearly the per-shape property table. The name `GotoOrigin` suggests a navigation action, which is the whole problem: readers have to reverse-engineer its role at every call site.

I'll rename it to `TShapeOptionsRecord`. That fits the existing `TShapeOption`, `TShapeType` and `TClientAnchor` naming, and says exactly what it holds. I considered two lighter options. One is a `using` alias. The other is a thin subclass with the new name. Both would leave two names for one thing, and the old name would still show up in signatures and generic arguments. Because the type is only used internally, through `internal` and `private` members here, a straight rename is cleaner, and the compiler will catch any reference I miss.

I have to change more than declarations. The generic arguments in `GetListRoot<...>` matter as much as the variable types, since that lookup is by type. The `as` casts in the `CompilerMagic` loop matter too. So do the static factory calls `IsOSSuspended` and `EatKeyword`, which are invoked on the type name when controls and text boxes are built. Signatures must change as well: `ResolveSubs`, `WrapResult`, `AddMessageImpl`, `TestTwoCs`, and the recursive helpers in the control/OLE writer that walk child containers. The `List<...>` in `WithHeaders` changes too. Other files beyond these probably reference the type as well, and the class declaration itself has to move to the new name, so I'll let the build guide that sweep.

Edge cases are mostly about keeping behaviour identical. Null handling stays as is. `WriteValue` still returns an empty `TClientAnchor` when no record is found. `ReadMethod` returns an empty string and `GDCTest1` returns -1 in the same situation. `PerformLeft` and `Switches` still throw `ErrLoadingEscher` when drawing data is not loaded. The group-to-first-child redirection in `PerformLeft` is untouched. I only need to make sure no lookup is left on the old type. That would fail to compile rather than silently return null, but reflection or string-based references, if any exist, would still deserve a look.

For testing, the existing suite should pass unchanged, since this is a pure rename. What matters most is coverage of each path that fetches the record. That means reading and setting shape options on a shape and on a grouped shape, reading the anchor, creating a comment and a text box, and saving a sheet with form controls and OLE objects. Round-tripping a file with those objects should produce the same output as before.